When I click a recent-file link on the startup screen whose file is gone, I get "That file no longer exists." and the screen stays open, as it should. But the screen has already been marked as exiting to open a model. If I then leave it some other way, the program can still act as though a model was chosen, with no valid file behind it. A link with no file should leave the screen's exit choice exactly as it was. Only a link that really names a file should mark the screen as opening a model.

The four handlers LLBL_File1 through LLBL_File4 all follow one pattern. Each sets FormExitType to FormExitOptions.startupOpenModel at the top. Then it checks CInteger on the label's Tag. If the Tag is greater than zero, FileToOpen is taken from LastFile and the form closes with DialogResult.OK. Otherwise the handler shows the "That file no longer exists." message and exits the sub, and the form stays up. The problem is ordering. On the failure path the exit type has already changed, and nothing puts it back. The form is still open, but it now reports an "open model" exit, and FileToOpen was never set by this click.

The simplest fix is to move the FormExitType assignment past the validation, just before Me.DialogResult is set. That way the exit type changes only on the path that also sets FileToOpen and closes the form. The comment in the first handler still holds afterwards: both values are set before DialogResult, which is what ends the modal form. I could instead reset FormExitType inside the Else branch. But that means restoring a value I would have to guess, and it leaves four places that must keep the reset in step. Assigning only on success is cleaner, and it leaves whatever the form had before untouched.

Edge cases: a Tag that does not convert gives a non-positive CInteger result, because the False argument probably suppresses any error, so it follows the same failure path as zero. A user might click a dead link several times and then pick a valid one. Only the valid click should set the exit type, and it does so together with FileToOpen. I should still check how the other ways out of the form set FormExitType, such as the close box or a cancel button. If any of them relies on a value set earlier, the old stale assignment might have been masking that.

A test should click a recent-file link whose Tag is zero or not numeric, answer the message, and confirm that FormExitType is unchanged and the form is still open. A second case should click a link with a valid Tag and confirm that FileToOpen, FormExitType and DialogResult.OK are all set. Doing the same for all four links guards against one handler drifting from the others.